When a UI element that uses its TextMeshPro text as a localization key is disabled and enabled again, the localization lookup breaks. By then the text shows the translated string, not the original key. The original key should keep resolving on every enable so the element stays correctly localized.

Right now OnEnable fetches the TextMeshProUGUI and LocalizeStringEvent the first time through the guarded block. On every enable it passes _tm.text to LocUtility.UpdateLocKey. The comment says the existing text is the key and has to be read before anything overwrites it. That holds only for the first enable. After that, the LocalizeStringEvent has probably written the localized string into the text component. A second OnEnable then hands the translated text to UpdateLocKey as if it were a key, and the lookup probably fails or shows something wrong.

The fix is to capture the key once, in the same one-time block where the components are fetched, and store it in a field. Every later OnEnable reuses that stored key. I am not going to re-derive the key from the LocalizeStringEvent's own reference, because I haven't checked what UpdateLocKey sets up there. The first-enable timing still matters: the key must be read before localization writes to the text.

A test should enable the object, disable it, enable it again, and check that the same original key reaches UpdateLocKey both times.